The scripted player's "click" and "tree" commands only take the first word after the command. A target path with spaces, for example a button or node whose name has a space in it, gets cut off and cannot be reached. Both commands should accept a full multi-word target.

The command loop splits each line into `parts`, probably on spaces, and most commands read fixed positions. For "click", `Host.Click(parts[1])` passes only the first token after the command. For "tree", `Host.Tree` likewise gets only `parts[1]`, or null when nothing follows. Any object name or path containing a space loses everything after its first word. Both of these commands take a single argument, so I can join all tokens from index 1 onward with a single space and pass that instead. For "tree" I keep the null case when no argument is given.

I'm leaving "type", "toggle" and "slide" alone. They carry trailing arguments after the target, so joining would need a different syntax, such as quoting. A known limit remains: runs of several spaces, or tabs, collapse to one space, depending on how the line is split. A test should click a target whose name has a space and run "tree" with and without a spaced path.